The photo-grid script is hard to read. The `using System;` directive and the class declaration sit on one line. The coroutine that loads a saved screenshot into the grid has a name, `registerFunc`, that says nothing about what it does. The instantiated tile is held in a variable named `Gos`. Clean this up so the next person can follow it easily, without changing how photos load or display.

Right now the loader walks the files in the ModelWedding folder under `Application.persistentDataPath`. For each file it builds a `WWW` request and starts the coroutine `registerFunc`. That coroutine waits for the request, creates a sprite covering the whole texture with a centred pivot at 100 pixels per unit, and instantiates the `Images` prefab under `Grid.transform`. It then sets the tile's scale to one and assigns the sprite to its `Image`. The behaviour is fine. The problem is legibility. `registerFunc` sounds like it registers a callback, `Gos` is an unclear name for a single tile, and `using System;` runs straight into `public class GridScript`, which is easy to miss when scanning.

I'll rename the coroutine to `LoadPhoto` and the local to `tile`, put the class declaration on its own line, and write `Vector3.one` instead of `new Vector3(1, 1, 1)`, since they are equivalent. The coroutine is private, so the only caller I need to update is the `StartCoroutine` call in the loop. I should still search the project for any string-based `StartCoroutine("registerFunc")` or `SendMessage` uses, because those would break silently after a rename. No test logic changes. A manual check that saved photos still appear in the grid at unit scale is enough.